In an exhibition match against a recording, the recorded opponent's shots can keep scoring after the match has already ended. Reaching the final score then starts the game-over sequence a second time. The game should end exactly once, and the stats and final scores should reflect a single game.

When the opponent scores, `Game` calls `OpponentScore("1")`. If `OppScore` equals `WorldPositions.Length`, it starts the `GameOver()` coroutine. Nothing checks whether the game has already ended. A recording can keep playing after the player has finished, and if it reaches that count later, `GameOver()` runs again. That probably repeats the end-of-game bookkeeping, such as incrementing `gamesPlayed`. My fix is to also require that `Menus.GameEnded` is not already set before starting the coroutine. This matches how the end state is tracked and is a small, local guard. I could instead make `GameOver()` itself idempotent, but I'd need to check what it does before returning early. The player-side path that ends the game probably needs the same look.

For the test, I'll replace the short "carol" recording with a long one, 30 entries of "1.5,0". This keeps the opponent shooting well past the end of the match. The test then asserts that `Saver.GetInt("gamesPlayed")` is 1 and that `GameOverScores` reads "25\n1". Those values show the game ended once and the recorded scores stopped counting.